On Mono, scrolling the mouse wheel over the print preview crashes. The extended preview control reads a scroll-position field and calls a scroll-setting method by reflection, and neither exists in Mono's PrintPreviewControl. Wheel zoom should keep working there, even if the page point under the pointer cannot be held. On .NET it should keep working as it does now.

OnMouseWheel takes the current scroll position from the reflected field held in _finfo. It works out the page point under the pointer, multiplies or divides Zoom by the fourth root of 2, clamps Zoom between 0.03125 and 128, and then calls the reflected method in _minfo so that the point stays under the pointer. On Mono the lookups probably return Nothing, so _finfo.GetValue or _minfo.Invoke throws a null reference. I want to keep the zoom itself and treat the lost pointer anchoring as acceptable. So when _finfo is Nothing I use Point.Empty as the offset, and I skip the Invoke whenever _minfo is Nothing, in both wheel directions. I prefer this to disabling wheel zoom or rewriting the scroll code, because the .NET path stays exactly as it is.

The rest of the Mono preview work is separate. That covers the print controller the control leaves in PrintDocument1, and the landscape page size handled in QueryPageSettings. The new print tests drive the report pages through a PreviewPrintController and do not touch the wheel. A test for this control should build it and send a wheel event in both directions. It should check that nothing throws and that Zoom changes by the step, staying within 0.03125 to 128.